The XML store helper in the Zendelia.hide namespace has several faults. An "Items" key group with no items reads the next group's items into its own dictionary. A property whose value is null makes saving fail. Decimals saved under one culture may fail to load under another. Enum properties do not come back at all. Saved settings should load back exactly as written, whatever the machine's culture, and an empty group should load as empty.

When reading an "Items" element, the code calls ReadToFollowing("item"). That call does not stop at the group's end tag. When the group is empty, the reader runs on into the next group and that group's items land in this dictionary. The property-reading loop has the same flaw. I will use ReadToDescendant("item") in both places, since it stays inside the current element. In the key reader, a false result means the group is empty and the method returns at once. That case must not fall into the do-loop. On writing, o.ToString() throws when the value is null. Convert.ToString with InvariantCulture returns an empty string for null and fixes the culture of numbers in the same step. On reading, Convert.ChangeType uses the current culture, which breaks decimals, and it cannot convert a string to an enum. I will pass InvariantCulture and use Enum.Parse when the property type is an enum. Enum.Parse also reads the enum's name, which is how ToString writes it.

The register loader in another file has the same ReadToFollowing pattern, and I will fix it the same way. Tests should pin down several cases. An object with a Friday DayOfWeek and a null string should round-trip through Save and Load as Friday and "". ReadKeys on an empty group placed before a full one should return false and leave the dictionary empty.